The generated emit factory methods in the Ora SQL AST are full of redundant casts: `(object)` casts in null checks on sequence arguments, and casts around the `Option<T>.Empty` branch of conditional expressions. They add noise, trigger redundant-cast analyzer warnings and make the long one-line factories harder to read. The casts should go without changing what any factory builds. For example, `CreateDatabaseLink` must still give an empty property list when `properties` is omitted.

In `CreateDatabaseLink`, `properties` defaults to null. The current code tests `(object)properties != null` and falls back to `Sequence<OraDbLinkProperty>.Empty`, so the node never holds a null sequence. The `(object)` cast forces a reference comparison. If `Sequence<T>` has no user-defined `==` or `!=`, the cast is redundant and I can drop it, since the plain comparison compiles to the same reference check. If it does overload those operators, dropping the cast would route the check through that operator, and a null argument or an empty sequence might then behave differently. So before touching this, and the matching checks on `inlineConstraints`, `commonSequenceOption` and `enableDisable` in the other emit files, I check how `Sequence<T>` and the type of `enableDisable` define equality.

I keep each null check as a ternary rather than switching to `??`. That keeps the change a pure cast removal and matches how the neighbouring factories are written, even though some already use `??`. The other half of the cleanup drops the cast on the `Option<T>.Empty` arm, and in some places on the keyword arm, where the conditional type is already fixed. A test should call `CreateDatabaseLink` with no properties and check that it gets an empty sequence. A second call with a non-empty sequence should keep that same sequence. Similar tests on the other factories would pin down that `Option` slots are still filled or left empty as before.